Several test classes each carry their own private copy of the same setup: boot the start, build its second level with some test-specific extras in the level's world, and enter it. Some also repeat a small helper that counts how often a sound event was posted. The copies have already drifted apart. Some locate the world by a global name lookup, others by its path under the level root, and they return different things. I want one shared way to enter that level and to count posted events, used by all the tests, so the setup behaves the same everywhere and there is one place to fix it.

Today the navigation tests have a private `Level(Action<GameObject> extra)`. It calls `Play.Boot()` and then always registers a builder for `Scenes.Levels[1]`, even when no extra is given. That builder runs `Scenes.BuildLevel(1)` and then hands `GameObject.Find("World")` to the extra before `Play.EnterLevel(1)`. The car tests have nearly the same method. It registers the builder only when there is something to add, finds the world through `GameObject.Find("LevelRoot2").transform.Find("World")`, and returns `GameObject.Find("World")` afterwards. The power tests have a third version that stores `F("World")` in a static field. Car, power and creature tests also each define a one-line counter over `AkSoundEngine.Posted`.

The real problem is the world lookup. `GameObject.Find("World")` returns whichever active object named "World" it meets first. During a level transition the start's own scene may still have a "World" of its own, so the extras could land in the wrong hierarchy without any error. The lookup by path under `LevelRoot2` is the precise one, so that is the form I will keep. For the return value, `LevelManager.Inst.world` is probably better than another name search, because it is what the game itself treats as the active world. I should check that it is assigned by the time `EnterLevel(1)` returns.

I will put the helper on `Play`, next to `Boot`, `EnterLevel` and `Logged`. Every test class already calls `Play`, so it is the natural shared home. A base test class is an alternative, but these classes are plain `public class` types with their own static helpers, and adding inheritance to all of them would be a bigger change than this needs. The counting helper moves to `Play` for the same reason, under a name that reads well at the call sites, `Play.Posted("Play_CarMove")`.

One behaviour changes for the navigation tests. Their old helper always re-registered the level builder, and the shared one registers it only when extras are given. When there are none, entering the level uses whatever builder is already registered for `Scenes.Levels[1]`. That is probably the same `Scenes.BuildLevel(1)`, but I need to confirm the default registration made by `Boot` builds the level the same way. Otherwise tests like the cheapest-route one would quietly run against a different level. The navigation extras that call `N("PlugNode")` or `N("StartNode")` inside the callback also depend on those nodes already existing when the callback runs. That holds, because `BuildLevel(1)` still runs first.

The call sites mostly become `Play.Level(...)` with the same lambdas. The power tests can keep their `Level(Action)` wrapper as a thin adapter that sets their static `world` from the parameter and then runs the build. That way none of their bodies need touching. The local `Count`/`Posted` helpers in car, power and creature tests go away, and their uses become `Play.Posted`. Other test files may have their own copies too, so I will search for `AkSoundEngine.Posted.Count` and `Scenes.Levels[1]` to catch them.

No new test is needed for the helper itself. The existing suites are the check. The route test still has to see "StartNode,BatteryNode", the gate, fan, teleport and link tests still have to find their added nodes wired into the level's world, the car drag test still needs exactly one "Play_CarMove" and one "Stop_CarMove", and the power win test still needs one "Play_LevelWin". If any extra ends up under the wrong "World", these assertions should fail clearly instead of passing by luck.